When a subscriber to a download task's status, error, finished or progress events throws, the exception should not escape into the downloader or recorder code that raised the event. Today only some call sites guard against this, and progress notifications are not guarded at all. Every notification from every task type should be protected the same way.

Right now the base DownloadTask's Notify* helpers invoke the events directly. The protection against a throwing handler sits at each call site in the subclasses, which wrap their calls in SafeEvent.Raise. That works only where someone remembered to wrap. NotifyDownloadProgress is called from OnProgressTimerTick on a timer thread and is never wrapped, so a faulty progress handler can throw out of the timer callback. The fix is to put SafeEvent.Raise inside the four protected helpers themselves, which needs a using for Rennonex.Download.Engine, where SafeEvent probably lives.

Once the helpers guard themselves, the wrappers in the recorder, the multi-part download and the single downloader become redundant. I unwrap those call sites to plain Notify* calls so nothing is wrapped twice. Handler order and arguments stay the same. A test should have each event's handler throw and then check that the task still reaches its final Status. It should also check that a throwing DownloadStatusChanged handler does not stop DownloadFinished or DownloadError from being raised afterwards.